The EXP card coroutine in GameScript, which animates townsfolk and hobby experience bars after a session, has casts to float that do nothing. They appear on the divisor when working out a package's remainder as a percentage of its cap, and on the integer percentage when scaling the bar. The IDE flags each one as redundant, and the extra noise makes this already repetitive code harder to read and review. Please remove the casts that have no effect. The percentages, bar scales, tick sounds and level-up behaviour must stay exactly as they are now.

The coroutine has two nearly identical branches, one for townsfolk and one for hobbies. Each branch reads a package's remainder and cap and turns them into a rounded percentage with Mathf.Round. It then counts percentFinal upward, sets expCardBar[slot].localScale to percentFinal / 100f, updates the percent text, and plays expTick on some ticks. When a level is crossed it resets percentFinal to 0, rescales the bar and plays the expCardShake animation. After the branches, a last loop counts toward percentFinal2 in the same way. Everywhere a percent is computed, both remainder and cap are cast to float. Everywhere the bar is scaled, percentFinal is cast to float before dividing by 100f.

Most of those casts have no effect. In C#, casting only the left operand of a division to float is enough to make it a floating-point division. The right operand is then converted to float implicitly. So the cast on cap in heartExpPackage and finalPackage changes nothing. Likewise, percentFinal / 100f is already float division, because the literal 100f is a float and the int percentFinal is promoted. Each of these redundant casts triggers an analyzer hint, and they crowd lines that are already long.

My plan is to drop the cast on the divisor and keep the one on remainder. The cast on remainder is the one that matters. If it were removed as well and both fields are integers, which they probably are, the division would truncate to zero for any partial level and the bar would never show progress. I also considered the opposite trade: keep the divisor cast and drop the dividend cast. That reads worse and carries the same risk, because a reader would have to know that cast is what saves the division. For the bar scale I drop the cast on percentFinal, since the 100f literal already forces float arithmetic.

The key edge case is the type of cap. If it is an int or another integer type, implicit promotion to float gives the same value the explicit cast gave, so the result is bit-for-bit identical. If cap were a double, the expression would become a double and would no longer fit Mathf.Round's float parameter, so the compiler would catch it. I should confirm the field types on the package type, but nothing about runtime behaviour can silently shift. A cap of zero behaves as before: float division by zero gives infinity or NaN both before and after. That is out of scope here.

There are four percent computations and five bar-scale assignments that need the same treatment. I want every one of them handled so the two branches stay visibly parallel and no stray hint remains. No other file uses these expressions, and nothing outside the coroutine needs to change. The tick conditions, the wait durations and the text formatting stay untouched.

A test should pin the percentage calculation for a few remainder/cap pairs, such as a partial level, zero remainder and a full cap. It should confirm the rounded value is unchanged and, above all, that a partial level does not collapse to 0. A quick play-through that crosses a level boundary should show the bar filling, shaking, resetting and refilling as before.